The Modbus communication class in this file no longer compiles against the shared communication contract. It lacks the timed send and the receive operations that other transports offer. It also still imports Opc.Ua, which it doesn't need. The class should build cleanly again. For now it should clearly report that these operations are unsupported.

This class lives in WellaVia.ModbusComs and already has a send routine that writes asynchronously and prints "发送完成". It has no synchronous send with a timeout and no receive. The shared communication contract probably now requires both, alongside a wider cleanup: ByteTransformBase now implements IByteTransform, and stale usings are being dropped elsewhere. So this class has to provide a SendMsgc(byte[] bytes, int timeout = 1500) and a ReceiveMsg(int timeout = 2000, int bytesLen = 1024) returning PrirelinResult and PrirelinResult<byte>. The Opc.Ua using is unused here and should go.

I could implement real request/response over the existing channel. But I haven't confirmed how this transport frames replies, and guessing could silently corrupt reads. Instead I'll return IsSuccess = false with the message "不支持该操作". Callers then get an explicit failure rather than an exception or empty data. I still need to check which interface declares these members and that the signatures match exactly. A test should assert that both calls return IsSuccess false with that message and never throw.